On a slow network, the app-version answer can arrive after startup has already waited 5 seconds and moved on. That late answer then sends startup back to loading profile data. A late answer should leave startup where it is and not restart profile loading.

In InitializationManager, onLoadVersion either stops at the update view or, in its else branch, sets currentState to PROFILEDATA without any check. Startup only waits a limited time for the version; the comment gives it as 5 seconds, after which it moves on by itself. A reply that lands afterwards therefore pulls the state back to PROFILEDATA and loads the profile a second time, even when the state has already advanced to something like CONTRACTDATA. I plan to guard that branch so it advances only while the state is still APPLICATION_VERSION, which keeps the fix local to the version callback. The alternative of cancelling or ignoring the request on timeout would need more wiring.

In FirebaseController, the version continuation should also run on the captured synchronization context so the callback touches Unity state on the main thread. My test gets startup to CONTRACTDATA, then calls onLoadVersion through reflection, and asserts the state stays CONTRACTDATA.